The test classes' comments start with labels like "J9 and J10:", "J8 and J10:" and "J11:". These labels mean nothing to someone reading the tests on their own. Each comment should simply describe what the test or class covers, without the unexplained labels, across all the test projects.

In the FiServ relay tests, three comments carry these prefixes. The comment on FiServRelayTests starts with "J9 and J10:". The one on StartsFromArgumentsAndAnswersSpecialCommandsUntilExit starts with "J8 and J10:". The one on TrayMenuStopsStartsAndExits starts with "J11:". The text after each prefix already says what is tested: the relay chain from FiStoreControl through to PrintChannel, the special commands until EXIT, and the tray menu with Stop, Start and Exit server. The prefixes point to numbering that a reader of the code cannot look up. They only add noise, and they may mislead if that numbering ever changes.

I could explain the labels or keep a mapping somewhere else, but that keeps an outside reference alive for no gain. I will drop each prefix, capitalise the first word, and leave the rest of each sentence alone. The same cleanup applies to the other test files: FmTests, PrintChannelTests, ParagonTests and LogTests. Only comments change, so test behaviour does not change and no new test is needed. A build and test run should just pass as before.